Several TIFF tag checks in this reader compare against bare numbers such as 273, 324, 700 and type code 13, and only some carry a comment saying what they mean. That makes the offset-tag and IFD-type logic hard to read and easy to break. Wherever a named tag or data-type value exists, the code should use the name instead, with no change in behaviour.

Today the strip-data check returns true for tag 273 (StripOffsets), 288 (FreeOffsets) or 324 (TileOffsets) only when valueCount is greater than 1, since with one value the offset sits in the entry itself. A switch elsewhere lists 519, 520, 521, 700, 273, 288 and 324 as tags that return true. A later check treats newType 13 as an IFD. 700 and 13 carry no comment at all, so a reader has to know the TIFF spec by heart. I am replacing 273, 324 and 700 with casts of TiffTagId.StripOffsets, TileOffsets and XMLPacket, and 13 with TiffTagDataType.Ifd. I cast to ushort so the comparisons and the case labels keep the same integer type.

I am leaving 288, 519–521 and 40965 as numbers for now. I probably have no enum members for them, and adding members is a separate decision. Before relying on the names I still need to check that each enum value matches its old literal exactly, or behaviour quietly changes. Existing tests on strip/tile offset handling and IFD-typed entries should keep passing unchanged. A small test could also assert that the enum values equal 273, 324, 700 and 13.